In the save-file loading routine, each optional section (items, NPCs, events, spells, and the following spell section) is read into a local variable that is first set to a placeholder string of two spaces and then immediately overwritten by the next line from the reader. The placeholder does nothing and makes readers wonder whether it matters. Simplify this code without changing how loading behaves.

For each section, the loader declares a local such as _strbuf, s, e, sp or ase, sets it to "  ", and on the next line assigns reader.ReadLine() to it. The placeholder is never read before being replaced, so it is a dead store. The null check that follows tests the line actually read, sets flags like _hasItems, _hasNpcs or _hasEvents, and then splits the string into Items, NpcLines, Events or Spells. I'll declare each variable directly from ReadLine(). Since `var` now infers from ReadLine's return type, the variable stays a string, and every later use keeps the same meaning.

Edge cases stay as they are. A null from ReadLine goes down the same branches, and whatever the else paths do to the variable before Split is unchanged. Nothing else needs editing. A test should load a file that has all sections present and one that ends early, then check that the flags and the split arrays match what loading produced before.